The GUI test suite has the same small helpers copied into several test classes. WindowTests has its own way of raising a form's Click through reflection, and other classes do the same for ListView, TextBox or colour cells. The loops that wait on the message loop until a condition holds or a deadline passes are also written out by hand, and they differ in sleep interval and in whether they pump messages. Tests should use one shared way to raise a protected event and one shared way to wait. That keeps them consistent and shorter, and avoids drift between copies.

Today WindowTests keeps a private ClickOn that looks up Control's non-public OnClick through reflection and invokes it on a form. It is used in three places: the list-view form test that expects "Enter được nhấn", the SendKeysDemo test, and the DynamicForm answer. The SendKeysDemo test also has two hand-written polling loops. They share one 10-second deadline, and each pumps Application.DoEvents and sleeps 20 ms. The first loop waits for the form to become ActiveForm, and the second waits until TextBox1 holds at least 8 characters. WinCommanderTests, DialogFormsTests and the Dialogs module each carry their own versions of these same patterns.

I am moving these into the shared Programs module as Raise(target, method, e) and WaitUntil(condition, seconds). WaitUntil defaults to 10 seconds, and its loop is the DoEvents-plus-20 ms one. Here ClickOn becomes Raise(form, "OnClick", EventArgs.Empty). I prefer this generic Raise over keeping a form-only ClickOn, because other callers need OnItemActivate and OnKeyUp with other event args. Once ClickOn is gone, BindingFlags is probably no longer used here, so the Reflection import needs a look.

One behaviour shifts slightly. In the old SendKeysDemo test both loops shared a single deadline. With two WaitUntil calls each wait gets its own 10 seconds. That only matters on failure, where the test can now run up to about 20 seconds before the Assert.Equal on "7*20=140" reports. The second condition becomes Length >= 8, which is the exact negation of the old Length < 8, so it stays equivalent. The Raise helper has to look up the method on the runtime type of the target. Looking it up on Control alone would still reach overrides, since invoking it dispatches virtually, and a lookup that found nothing would fail in an unclear way. No new test is needed. The existing assertions already check that the click still raises the form's handler, that the text reaches "7*20=140", and that the dynamic form's message box is answered.